In the level pause menus, choosing the Keybindings tab sets the controls flag but draws nothing. The player gets an empty screen with no button to leave it. The Keybindings page should show its own panel and a "< Back" button that returns to the main pause page.

Today in lvl0a's OnGUI, the pause options flags (PauseMenuOptionsAudio, PauseMenuOptionsGraphics) each draw their own box and controls. PauseMenuOptionsControls gets set by the Keybindings tab, but nothing draws anything for it. Once it is true, the other pages are presumably off, so the player is left without a way back. My fix is to draw, after the graphics/bloom block, a 500×500 box centred on the screen and a "< Back" button at the same offset the other pages use. The button clears all three option flags and sets PauseMenu back to true. That is the same reset the other pages perform, so there is no chance of two pages showing at once.

LevelController and LevelFourController need the same block, and the stale "only sets PauseMenuOptionsControls" comment has to go. In the tests, the Keybindings case currently asserts that no buttons are drawn, so that assertion goes away. The round-trip test then needs to navigate through the tabs before it presses "< Back".